The drawing library no longer lines up with the display panel, which now keeps its back buffer as a managed bitmap rather than native handles. Shapes, points and colour settings must still land in the buffer, read back correctly and reach the window.

The static constructor of Drawing takes its graphics context by calling Surface.BackBufferImage(). The panel now keeps a managed Bitmap back buffer, and BackBufferImage is read like a bitmap (GetPixel is called on it), so that call no longer gives a Graphics. I take the drawing context from the Graphics the panel itself builds over its buffer. I could wrap the bitmap with Graphics.FromImage here, but that would be a second Graphics object. It probably would not carry the origin and axis flips the panel sets through SetOrigin, so algebra coordinates would drift. Colour channels are still clamped to 0..255 before FromArgb. I write Math as System.Math because the bare name likely now resolves to some other type in scope; that still needs a look.

A test should draw a line and a filled rectangle and read the pixels back with GetPixelColor. It should check that refreshing leaves no dirty regions. It should also confirm that a point drawn in algebra mode appears at OriginY minus Y in the back buffer.